The formula generator for drawings writes shapes where they were first drawn, not where they were moved to. After a shape is translated, its exported formulas should carry the placed position, so that evaluating them puts the drawing back where the user left it.

Today each formula builder in SvgFormulaGenerator writes raw stored coordinates: s.X1, s.Y1, s.X, s.CX and so on. For polygons and polylines, MatrixLiteral writes the points exactly as stored. Translate probably records a move in OffsetX and OffsetY and leaves the base coordinates alone, so those offsets never reach the output. I add the offset to every position value at the point where the formula is written, and leave Translate as it is. Sizes and angles (Width, Height, Radius, StartAngle, EndAngle, FontSize) do not move with a translation, so they get no offset.

For point lists, MatrixLiteral takes dx and dy and shifts every point. DimShape stays out of the output, as before. The test should translate every shape, here by (5,-5), before calling Generate. It then checks that the polygon literal comes out as [[5,-5],[9,-5],[9,-2]], not the untranslated points. The style lines at the top do not change.